The workspace code that loads state and builds the material cards is hard to read, and the noise hides what it does. In LoadState, a local called `pool` actually holds the materials section, while the real "pool" entry of the state is something else, so the line reads as if one thing were another. Calls to the data helpers are cluttered with casts and with hand-built `object[]` arrays, and a key handler goes through a needless alias of `this`. I want this code tidied so that names say what they hold and the helper calls read plainly. What the user sees and what the backend receives should not change.

Right now LoadState fetches the state from `Client.State()` and reads its "materials" entry into a local named `pool`. It then deep-copies that dictionary through a JSON serialize and deserialize round trip, and builds `Materials` from its "refs" list, or an empty list when the entry is missing. On the same line, the user label is built from the state's "pool" entry. That entry is cast to `Dictionary<string,object>` twice so that `Data.Get` can read "cyraroName", falling back to "cyraroUserId" and then to "未登录". Having a local called `pool` next to a lookup of `State["pool"]` is the clearest source of confusion, because the two are unrelated. I will rename the local to `materials` and leave the copy step and the empty-list fallback as they are.

I also want to drop the two dictionary casts around `State["pool"]`. That only compiles if `Data.Get` accepts a plain object as its first argument. I still need to confirm that such an overload exists, or add one. Whichever it is, I have to check what it does when the value is not a dictionary. Today a wrong type throws an InvalidCastException at the cast. An object-taking version might instead return the default, which means the label would show "未登录" rather than failing. I think that is acceptable, but it is a small change in behaviour and should be deliberate. If "pool" is missing altogether, the `State["pool"]` indexer still throws, the same as before.

The image cards cast a `BitmapSource` to `System.Windows.Media.ImageSource` before assigning it to `Image.Source`. `BitmapSource` derives from `ImageSource`, so those casts do nothing, and I will remove them in both the material card and the drag-feedback preview. In the name editor's KeyDown delegate, `Workspace owner=this` only exists so the delegate can call `owner.Surface.Focus()`. An anonymous method inside an instance method already captures `this`, so calling `Surface.Focus()` directly behaves the same. Enter still returns focus to the surface, and Escape still restores the stored refName and then does the same.

The same cleanup applies where the account and job calls are made. `Data.Obj(new object[]{"id",id})` becomes `Data.Obj("id",id)`, and the same holds for the web-status, browser-view and job calls. This relies on `Data.Obj` taking a `params object[]`. If it currently takes a plain array, its signature has to change, and I need to check any other callers for ambiguity. One case to watch is a caller that passes a single array, which would still bind as the whole parameter list. In the login-watching loop, the local `accountId` becomes `id`. I will check that the new name does not clash with anything else in scope in that method.

I am not taking a larger route, such as introducing typed state classes in place of the dictionaries. That would touch every reader of `State` and would change more than this tidy-up needs. Keeping the dictionary helpers and only removing the noise keeps the change easy to review.

Tests should pin down that behaviour stays the same. The user label should use cyraroName when it is present, then cyraroUserId, then "未登录". `Materials` should be empty when "materials" is absent. Editing a material's copied dictionary should not change the one held in `State`. The request bodies for account-select, web-status, browser-view and job should keep the same keys and values as before.